The method instantiation class casts its Template to SciMember or SciFunction every time it reads the signature, containing class, parameters or return type. These casts clutter the code and hide what Template is typed as. The class should read these members directly, with no change in behaviour.

GetSignature, the Owner getter, GetParameters and the explicit SciFunction.ReturnType getter each cast Template before reading a member. These are Signature and ContainingClass through SciMember, and ParameterList and ReturnType through SciFunction. Template is probably already typed, through the base class, as a function template that exposes all four members. That would make the casts redundant noise that only makes the code look as if Template were loosely typed. I could keep them for safety, but they guard nothing if the static type already fits, and they would hide a real type mismatch behind a runtime failure instead of a compile error.

I plan to drop the casts in these four places and leave the logic alone. GetParameters keeps its per-parameter cast to SciParameter inside the delegate, because AlgUtil.Map hands it a plain object. Before I rely on this, I still need to confirm that Template's declared type reaches SciMember's members as well as SciFunction's. No other file needs to change. The compiler is the main check here. Existing tests on signature, owner, parameters and return type should pass unchanged.